The detailed gateway view stops refreshing for good whenever its periodic update tick lands while another refresh is already running, such as the Remove handler's or another panel's. One overlapping refresh should only skip that tick. The 2000 ms update cycle should keep going.

Right now DetailedUserInterfaceTimerTask stops updateGatewayViewTimer first, so a slow refresh can't overlap the next tick. It then returns early if Utilities.IsInRefresh() is true, and that path never restarts the timer. So a single collision with a refresh running elsewhere freezes the view until something else calls Start. The fix is to call updateGatewayViewTimer.Start() before returning on that path and to update the summary and inline comments to match. I am not restarting on the two caught-exception paths; they still leave the timer stopped, and I will keep the doc saying so.

Other parts of the same effort are related to this path. The motor-tile rebuild for motors found after a row was opened moves out of the row's update method into the list-building utility. Application.ThreadException gets a handler so errors on the window thread are reported while the window stays open. A test should hold IsInRefresh true across one tick, then confirm that later ticks still update the view.